Under Mono, the RTF editor throws while someone edits normally. The user types a couple of lines, picks a face and size for a word from the toolbar combos, and then moves the caret with the arrow keys or selects with the mouse. The same thing happens when a host builds its own toolbar through the RTFUtils helpers. Separately, a word underlined with the toolbar button prints and previews without its underline. Editing and moving around should raise no exceptions, each stretch of text should keep the font chosen for it, and underlines should come out on the printed page.

Today the selection-changed handler in the editor, and the shared `RTFUtils.SelectionChanged`, fill the toolbar from the selection. They set `SelectedIndex` on the face and size combos. Setting that raises `SelectedIndexChanged`, which calls `SetSelectionFont` and `SetSelectionSize`, so just showing the font applies it back to the selection. Under Mono this happens inside the box's own caret move, and that is where it throws. The handlers also read `SelectionFont` several times, and under Mono a later read can return Nothing even when the first one did not.

I'll add a guard flag. It is set while the selection-changed code is filling the toolbar, and the two combo handlers skip applying while it is set. `RTFUtils` is all shared, so its flag has to be a shared field. I'll read `SelectionFont` once into a local. The other route the code suggests is to detach and reattach the combo handlers around the update. In the editor they are wired with `Handles`, and in RTFUtils the host wires them, so detaching isn't practical; a flag works the same way in both places.

The main edge case is that the flag must be cleared again once the toolbar is filled. If it stays set, a real choice the user makes in a combo is silently ignored, and the chosen font never reaches the text. `RTFUtils` clears it at the end of `SelectionChanged`. In the editor I need to make sure the handler clears it too, on both the font and the no-font branch. The existing guard against -1 stays, since a mixed selection still clears the combos.

For printing, `PrintRichTextBox` currently rounds each run's y to a whole pixel, an earlier attempt to keep libgdiplus from dropping the underline. The real cause is probably that libgdiplus draws the underline as a shape thinner than one pixel of the preview image, so it only shows when anti-aliased. I'll switch `SmoothingMode` to `AntiAlias` around the runs, restore the previous mode afterwards, and drop the rounding. Text drawn under .NET ignores `SmoothingMode`, so Windows output shouldn't change.

The editing test needs a helper that drags the mouse from one character index to another. It posts left-button down (&H201), mouse move (&H200) and left-button up (&H202) at the positions from `GetPositionFromCharIndex`, three pixels below their top, then pumps events. The test is a theory with two cases. One drives the editor's own combos. The other builds a `PrintRichTextBox` with DejaVu Sans 10, two plain ComboBoxes and handlers routed through `RTFUtils`, so both code paths are covered. It types "Linha um", a carriage return and "Linha dois", drags over the first five characters, and picks DejaVu Serif and 14. Those choices happen outside the flag, so they must still apply. It then presses Right, Right, Left, Left, Down and Up, and drags from 3 to 12. Exceptions reaching `Application.ThreadException` are collected, and the list must be empty. Characters 0–5 must read "DejaVu Serif 14 Regular" and the rest "DejaVu Sans 10 Regular", which shows that each stretch kept the font chosen for it through the caret moves and the wider selection.

The print test underlines "Sublinhado" with the button, opens the preview from Print and copies the first page image. For each of the top 300 pixel rows it collects the columns with brightness below 0.8, keeping only rows that have ink. The last such row is the underline, and its ink count must fall between nine tenths of the inked width and that width plus one, so it is a continuous stroke under the word.